The grid library carries public and internal members that nothing uses or that duplicate other paths, such as a filter-clearing method on the filter manager and an accessor for the open filter box. They widen the surface we must document and keep working. Trim these dead members so only what is used remains.

In the filter manager, ClearGridFilter empties fCriteria and calls ReapplyFilter. The internal FilterBox property only hands back fFilterBox, the open filter form or null. Probably nothing in the library needs either one: HideFilterBox works on the field directly, and clearing filters probably goes through other code. The same cleanup reaches other parts of the library. It drops iGGroupInfo.fGroupValue, which SetRowGroupInfo then stops setting. It also drops a RowKey shortcut, the DraggedColHdrOrder field, the int-only Add and Insert overloads on the sort collection, and the Document property and Print method on the print manager.

I am removing these members rather than marking them obsolete, because the aim is a smaller surface. The risk is outside callers, since ClearGridFilter is public. Before removing each member I still need to search the whole project for callers, including designer code and samples. The DraggedColHdrOrder constructor parameter may stay without a field to store it, and I should check that. No behaviour test applies. A clean build of the solution should confirm nothing still refers to these members.